The screenshot feature has three problems. Captures taken at the same hour in the morning and the evening get identical file names and overwrite each other. The cropped image picks up the wrong area of the screen. Every capture also leaks the previous preview texture, so memory grows the longer people keep taking screenshots. All three should be fixed.

ScreenshotButton builds m_CapturePath from a timestamp formatted with "hh", which is the 12-hour clock. A capture at 9 AM and one at 9 PM, at the same minute and second, produce the same name, and the later one overwrites the earlier. Switching to "HH" (24-hour) keeps the name format but removes the ambiguity. In TakeScreenshot, the texture is sized width - deltaWidth by heightDivided, but ReadPixels reads a rect of width - deltaWidthHalf by the full height. That source rect does not match the destination, so the read probably runs past the texture and the crop comes out wrong. The rect should use the same width - deltaWidth and heightDivided as the texture, still starting at deltaWidthHalf and 18% of the height up.

Each call also creates a new Texture2D and assigns it to m_Image.texture without freeing the old one. Destroying the previous texture just before the assignment stops the leak. On the first call the texture may be null, and I'd expect Destroy to handle that without complaint.

The texture fed into m_Image and written to disk should come from the same frame, so nothing else needs to change. A test should check three things: the PNG dimensions equal the texture size, two captures twelve hours apart get different names, and texture count stays flat over repeated captures.